The CPU load graph control stores the number of system threads in a private field whose name misspells "thread" as "threat". The same misspelling appears in a local copy of that field and in the comments that describe the loop bounds. The result reads like a security term and makes the code harder to follow and search. The sibling CPU speed graph control has the same misspelling. Wanted: the count is named for what it is, consistently across these controls, and drawing behaves exactly as before.

Right now `uc_cpu_graph_load` sets the private field `threat_count` from `functions.get_system_thread_count()` when the control is created. The tick handler, when `total_cpu_detail_view_mode_public` is true, runs a counter that is incremented before use, so ids go from 1 to that count. `create_current_diagram_for_load` copies the field into `threat_count_local`, clears the chart's series and adds one spline series per id. Nothing is wrong with the behaviour. The only problem is the name: "threat" for "thread" misleads readers, and a search for "thread" misses this field.

The fix is a plain rename to `thread_count`, covering the field, the local copy in the redraw method and every comment that mentions either one, including the one about points per tick. The field is private, so the rename stays inside this class and needs no alias or wrapper for outside callers. I keep the 1-based loop pattern, the zero-count case that skips both loops, and the one-time copy that fixes the loop bound for the whole rebuild. Those are intentional, and the comments explain them.

The speed graph control has its own `threat_count` field and gets the same rename so that the two controls match. While I am there I rename its lookup default from `value` to `thread_speed` and check the redraw call it makes after the tick loop. I still need to search the rest of the project for any other `threat_` spelling. No logic changes in the load control, so the main check is that it builds and draws as before. A test could pin down that one redraw produces exactly one series per thread, and none when the count is zero.